When a daily chest drops crops into the player's silo or barn, the storage building keeps its old fullness look until something else refreshes it. So a silo that the reward has just filled does not look full. The storage view should follow its real occupancy whenever resources are added or spent, so players can see at a glance how full it is.

Today the resource list's add and spend paths update counts, fire OnSomeResourceAdded or OnSomeResourceSpent, and call UpdateMainPanel. Nothing tells the holding storage to recompute its substate. I plan a small helper that finds the storage through GetResourceHoldingStorageItem and calls ChangeSubstate on it when one exists, and I call it beside UpdateMainPanel in both paths. Hooking it there covers chest rewards and every other source, which is better than patching the chest flow alone. Server storage answers also need to reach PlayerObserverData.ResourceStorageItems in normal mode, the way mailbox and decoration answers do. Otherwise the storage item the view reads may not match the one holding the data.

For the test I take a daily chest and pick a reward crop with nonzero WeightInStock. I pad the stored count so the drop fills the storage exactly to capacity. After the reward lands I assert that the last fullness substate of the BarnStockController view for the storage's level is active. In finally I undo the padding and call ChangeSubstate so later tests start from a clean view.